The tickets screen test that checks "From Date cannot be greater than To Date" formats its dates using the machine's current culture. On non-English cultures the strings it sends may not be plain dd/MM/yyyy, so the test can fail or test the wrong path. It should produce culture-independent date strings.

The test posts back to BTNSearchtkt with txtFrom set to tomorrow and txtToDate set to today, both built with ToString("dd/MM/yyyy"). With no format provider, .NET uses the current culture. That matters because "/" in a custom format is the culture's date separator, not a literal slash, and the culture's calendar also applies. Under a culture whose separator is "." or "-", or that uses a non-Gregorian calendar, the posted text is not what the screen expects. The screen then probably reports "Invalid From date" instead of the From/To comparison message, and the assertion fails.

I'm passing Globalization.CultureInfo.InvariantCulture to both ToString calls so the output is always literal dd/MM/yyyy. I prefer this to changing the thread culture in the test, because the fix stays local and leaves no culture state behind. The earlier "31/02/2026" literal is already fixed text. Other date formatting in the suite probably deserves the same check.